The view model code that rebuilds log-derived maps has small leftovers that make it harder to read than it needs to be, such as a local alias for the cell grid and an unneeded cast. I want it tidied, with no change in behaviour, so later edits are easier.

The rebuild method first returns early unless both break lists have at least two entries. It then copies `_cells` into a local `rows` and loops over it. For every map in `WorkspaceMaps` that is log-derived, not formula-based and listed in `logDerivedMapIds`, it clears that layer with `SetLayerValue(m.MapId!, (double?)null, false)`, then calls `ClearAccumulators(false)`. Later it assigns `rows = _cells` again before calling `FinalizeAverages`. The alias adds nothing. Assigning it a second time even hints that `_cells` might change in between, which misleads a reader. I'll iterate `_cells` directly in both loops, since that visits the same cells as before.

Dropping the `(double?)null` cast depends on overload resolution for `SetLayerValue`. I still need to check that a bare `null` picks the nullable-value overload and is not ambiguous with any other signature. The compiler will flag an ambiguity if there is one. Nothing else should change. Existing tests should still show that qualifying log-derived layers are cleared and that averages are finalized for every cell.